The scheduler cannot yet refer by name to the preblock values it needs. It has no named scope for a preblock (resources only or all resources), no feature group for the planner's settings, and no names for the per-employee preblock division settings. Creating, splitting and checking preblocks in the day book depends on these, so they need clear, typed names that stay tied to the stored values.

Preblock code in the scheduler UI reads raw numbers. A Preblock row's ValidFor of 1 means resources only, 2 the personal book, and the booking categories' ValidFor also takes 3, which means all resources. NewPreblock needs to read two user settings, "use standard preblock minutes" and "minutes for a standard preblock", from the planner's setting group. It should not hard-code 3000, 44 and 45. I add small enums next to the existing booking-code enum in this namespace. ePreblockValidFor covers OnlyResources = 1 and AllResources = 3. eFeatures.DayCard maps to OPUS.Main.SettingGroup.Scheduler. Settings maps to the existing PlannerSettings members WebBookingUsePreBlockDefaultLength and WebBookingPreBlockDefaultLength, cast to byte. Tying these to the existing global enums, not to literals, keeps the values in step with the seeded settings.

Value 2 gets no member, because nothing needs to name it yet. The other callers still need checking: NewPreblock casts eFeatures to int and Settings to byte, so the underlying types have to fit those calls. A test should pin down that eFeatures.DayCard equals the scheduler group (3000), that the two settings resolve to 44 and 45, and that the ValidFor members are 1 and 3.